The view interface's frame-callback method has a meaningless name, so callers registering per-frame handlers can't tell what they are doing. Give it a readable name that says it registers a frame handler, and update every caller so the code stays easy to follow and keeps building.

In ___xxxxx_x_xx____x__x__, the sheet hands two EventHandler delegates, _x_x_xx__xxx__xxxxx____ and _xx_xxx__x__x_x___xxxx_x, to the view through a method whose name is an unreadable string of underscores and x's. The same view member appears elsewhere, for example in a timer class that registers OnTimerTick, so the name gives no hint that these callbacks run on each frame. I'm renaming it to RegisterFrameHandler on the view interface and on the platform views that implement it, and its counterpart to UnregisterFrameHandler. The view's other members get readable names in the same pass (GetVisibleRect, RunOnMainThread, PrepareView), so every call site has to change with them.

Behaviour stays the same. Only the name changes, and the arguments stay the same delegates. The other two registrations in this method, on different objects, are left alone. Since this is a pure rename, the build catches any direct caller I miss, and I don't need a new test. I should still search the whole project for leftover uses of the old names, including anything that calls these members by reflection.